When no art ships and the server sends a position list that includes a monster the client doesn't know, the placeholder monster it creates has no name. If that placeholder becomes the targeted boss, the world screen's HUD stops drawing, so the player loses sight of their health and other HUD text. The HUD should keep drawing with such a target.

A position list message (-59) naming an unknown monster id probably makes the client build a bare Monster as a placeholder. The Monster constructor sets Identifier, the target offsets and the position, but never Name. That leaves Name null. When the HUD draws a targeted actor, set through GameScreen.ActiveBoss, it most likely reads the target's name for a text draw, so a null name breaks the frame and the HUD text vanishes. Rather than null-check at each draw site, I'll initialise Name to an empty string in the constructor. Every monster then starts with a usable name, and a real name from later data simply overwrites it. Other draw paths that read Name may still need a look.

The existing no-art test already brings up the HUD and waits for "550/600". I'll extend it. It sends a -59 list with one entry for id 9 and waits until Actor3.Find(9, 1) returns the placeholder. It then makes that placeholder the ActiveBoss, runs a couple of frames, and asserts that "550/600" is still shown before the trade window part continues.